In the shared form that moves rows between two grids, adding or removing the selected rows runs on a background worker that reads the grids' current selection while it works. That touches UI controls from a non-UI thread. It can fail or behave unpredictably, and if the user changes the selection mid-run, the wrong rows may be copied or deleted. The add and remove actions should act on exactly the rows selected when the user started them, and no grid should be touched from the worker. This matters because the form is a common building block across screens.

Right now the two click handlers wire up `this.bg` and call `RunWorkerAsync()` with no argument. The DoWork body then loops over `this.gridFrom.Selected.Rows` in the add branch and `this.gridTo.Selected.Rows` in the "removetoall" branch. Those are Infragistics `UltraGridRow` objects, and the body reads `row.Cells[this._lFieldToCheckIn].Value` and `row.ListIndex` from them. All of that happens on the worker thread. The grids belong to the UI thread, so this is cross-thread access to controls. The selection is also read live, so it can change while the loop runs.

The worker only needs, for each selected row, its position in the underlying table. That index drives every other step. It feeds `ImportRow` from `_dsFrom`'s first table and `Delete()` on `_dtToDelete`. It also supplies the duplicate check value, which can be read from the same DataRow in `_dsFrom` instead of from the grid cell. So I'll take a snapshot on the UI thread at the moment of the click. That snapshot is `Selected.Rows.Cast<UltraGridRow>().Select(r => r.ListIndex).ToArray()`, passed as the argument to `RunWorkerAsync`. In DoWork I'll iterate `(int[])e.Argument`. I prefer this to marshalling back with `Invoke` from inside the loop. That would keep the thread hop on every row and still leave the selection open to change halfway through. A snapshot array is cheap, cannot be mutated from outside, and makes clear what the worker operates on. Another option is to store the indices in a field before starting, but that adds shared state for no gain when the argument slot exists for exactly this.

There is one subtle point in the duplicate check. The value compared against `_lFieldToCheckIn` now comes from the DataRow at `listIndex` rather than from the displayed cell. That should be the same value, because `ListIndex` already indexes that table for `ImportRow`. The quote escaping with `Replace("'", "''")` stays as it is. For removal, `Delete()` marks a row rather than pulling it out of the collection, so later indices in the same loop probably still point at the intended rows, as they did before. I'll keep that ordering unchanged. If the selection is empty the array is empty and the loop does nothing. `TallerRecord` and `ReportProgress` still count one step per index.

`Cast` and `Select` need `System.Linq` in this file. I still need to check whether the using is already there. Both call sites need the argument, the add path around the `gridFrom` handler and the remove path around the `gridTo` handler. If either is missed, the loop over a null `e.Argument` inside DoWork will fail. I should also confirm that nothing else calls `RunWorkerAsync` on this worker without an argument.

A test should drive the form on a real message loop. It should select several rows in the source grid, including one whose check field contains an apostrophe and one already present in the target. It should then run add and assert three things: only the non-duplicates appear in `_dsTo`, no error is raised, and the result table is returned. A second case should select rows in the target grid, run remove, and assert that exactly those rows end up deleted.